The battle-select world screen test does not show that area icons get refreshed when the player switches worlds. Today it taps an area icon chosen by child index right after centering on the new world, so it only proves that an old icon fires a callback. I want the test to show the real flow. After a world change, the world callback supplies a new area list. The grid then shows that list, and tapping the icon the player actually sees reports its correct area index.

The test builds two worlds and two areas, "森" and "湖", and passes plain logging lambdas to view.Initialize. After tapping tab1 and centering selectWorldContainer on index 1, it finds "areaGrid" and sends OnClick straight to its second child. It then expects "area 1 1 1". That never checks what the grid shows after a world change, and it skips the input path by calling SendMessage instead of tapping. The real game reloads area data when the world changes, so the test should do the same. Otherwise a stale grid would go unnoticed.

I am changing the world callback so that, besides logging, it calls view.UpdateAreaIcons with a single-entry list holding "山". Then, rather than poking a child by index, I call Settle() so tweens and rebuilds finish. Next I assert that Screen contains the full path of the rebuilt icon, ending in areaIconPrefab(Clone)/textArea with the text 山. I tap "areaIconPrefab(Clone)" through the normal Tap helper. With only one area left, the expected log becomes "tab 1", "world 1 1", "area 1 1 0".

Edge cases matter here. The earlier part of the test centers on world 1 while touchDisablePanel is present. That centering also triggers the world callback, so UpdateAreaIcons probably runs while the view is locked, and I should check the rebuild holds up there. Tapping by name only works if one clone is left, so the test also pins down that the old icons are destroyed and not just added to. The tail assertions on textSubTitle "レイド" and SetRaidStatus stay as they are.